A few local names in the MDI window code are unclear, and they slow readers down. In LoadDefault the stock code array is called f. OpenForm takes its saved layout entry as x. In the order-tracking opener the tracking layout is held in a variable called qomini, which looks like a quick-order-mini leftover even though it refers to an OrderTrackingLayout. I want these renamed so each name says what it holds, including the comments that mention them. Behaviour must not change at all: the same windows, positions, codes and requests as before.

LoadDefault builds a 3 by 2 grid of order books from a six-element string array named f. It then opens a livetrade window at x = 975. OpenForm gets an Item named x and copies its Width, Height, Left/Top and Form onto a new MdiChild. Then it switches on Form to attach an OrderBookLayout, a ComboLayout and so on. The order-tracking opener casts the child's Content to OrderTrackingLayout and keeps it in a local named qomini before calling Request. None of these names say what they hold. Readers of OpenForm also get a clash: x is the Item, but "x" sits next to child.Position, where it reads like a coordinate. And qomini suggests QuickOrderMini, which the OpenForm comment names as a separate form that matches no case.

I plan to rename f to codes, x to item and qomini to tracking. These are plain local and parameter renames inside the methods. Because item is a parameter name and not part of the signature type, callers of OpenForm that pass it by position are unaffected. It's still worth a quick search for a named argument such as x: in the project. I'm keeping the scope narrow on purpose. The nearby code has other things one might tidy, such as the comment noting that Livetrade skips the App.interestLivetrade check, and the fact that titles are reset to the form name. Those are behavioural questions, so I'm leaving them as they are.

The comments in LoadDefault refer to f[0..2] and f[3..5]. They have to be updated to codes[0..2] and codes[3..5], or they will point at a name that no longer exists. The index arithmetic stays the same: i runs 0..2, the top row uses codes[i], the bottom row uses codes[i + 3], and x positions stay i * 325. I also need to check that item and tracking don't shadow any field or other local in those methods. The same goes for codes in LoadDefault. The sb and ob locals in OpenForm stay as they are.

There's nothing new to test here. This is a pure rename with no logic change. The thing to confirm is that the build succeeds and that the default layout still opens the same six order books, with AALI, ASII and BBCA on top and TLKM, BBRI and GGRM at y = 340, plus the livetrade window. A restored saved layout should still produce children with the same names, positions and GetData codes. The order-tracking window should still call Request with an empty first argument followed by Stock, Side and Price.